In Display2D_3D, the camera-positioning code for both view modes writes the camera's position, reads it right back, changes one more coordinate, and writes it again. That is redundant work and clutter. The position should be set once, with the same final result.

In both branches the code copies _V_Camera.transform.position into pos and sets pos.z. In the first branch z comes from _Y_Camera as 800 - ((144-_Y_Camera) * 5); in the other branch z is 260. It then assigns pos back to the transform, reads the transform again into pos, sets pos.y, and assigns once more. The intermediate write and re-read add nothing. pos is a copy whose x was just taken from the transform and whose z was just set, so reading the transform back returns the same values, unless something reacts to the intermediate position in between. Nothing runs between those two statements.

I am dropping the intermediate assignment and re-read in both branches. Each branch then sets z and y on the same local copy and assigns the transform once. The final camera position stays the same: x is preserved, z is as computed, and y is 0 or 400 depending on the branch. A check should confirm that after each mode switch the camera ends at those coordinates, including the _Y_Camera = 100 case the comment gives (z = 580).